The peripheral log converters find their files by taking the name after the last backslash in each path from Directory.GetFiles. If a path uses forward slashes, or has no backslash, the whole path is treated as the name. The "perth" prefix test then fails and the file is silently skipped. File-name extraction should work for any valid path form so that conversion and splitting find every matching file.

In PeriphToASCII, PeriphToBinary and SplitLogFiles, the name comes from fullpath.Substring(fullpath.LastIndexOf('\\') + 1). With no backslash, LastIndexOf returns -1 and Substring(0) returns the whole path. The StartsWith("perth") test then never matches a full path such as one that starts with a drive or directory. Forward slashes, which Windows accepts and some callers or configured directories may supply, break this. So does any platform where the separator is not a backslash. Path.GetFileName already handles both separators, so I use it rather than adding a second LastIndexOf for '/' or taking the maximum of two searches, which would keep the same fragile shape. The result is still passed by ref to PeriphFileToASCII and PeriphFileToBinary together with destpath. Those functions probably join the two again, so they should get the same bare name they receive today for backslash paths.

The same hand-rolled pattern appears across the other peripheral converters (perdc, perda, perap, perht, perdw), the site-file listing, the RxScript combo and the notes reader, so I change them all together for consistent behaviour. Tests should cover a directory holding Perth files under mixed-case names, plus a path built with forward slashes. They should check that the conversion and split loops pick these files up and that the name handed on carries no directory part.